The tree-view code for the codebook control is full of bare ticket markers: apostrophe-prefixed numbers such as '9743, '11504, '9457, '9562, '9526, '11366, '11612, '12159 and '12766. Some stand alone as comment lines and some trail real code. They point to an issue tracker that readers cannot follow from the source, and they make comments noisier. Some are even attached to lines that still carry a useful Czech note. Please remove these references so that only meaningful explanatory text remains. Behaviour must not change at all.

The file builds and refreshes a tree of codebook rows. Setup creates avTreeViewSCudly, docks it to fill, and sets its pictures from the codebook parameters. sestavStrom optionally refreshes the data set, applies a row filter, imports rows into tblNew, adds missing parents as non-selectable copies, binds the table, expands nodes, and restores the key. getKey reads Column_id from CurrentDataRow. Across all of this, comments carry tracker numbers in the form '9743 or '11366. Some comments consist only of the number, such as "// '11504" above the cKey capture and "// ------ '9457" above the UseRowFilter block. Others append the number to a real note or to the end of a statement.

These numbers tell a reader nothing without access to the tracker, and they date quickly. The descriptive comments around them already explain the intent, for example the notes that the tree exists only after SestavForm and that the row filter needs a bool allow column. So the markers add clutter and no understanding. That is the whole problem. Nothing is functionally wrong.

I handle the markers one of two ways. Where a comment line holds nothing but a ticket reference, I delete the whole line, because an empty "//" left behind would be worse. Where a marker trails meaningful text, I cut only the marker and its separating comma, dash or plus sign and keep the rest. That applies to the Czech comments about tree pictures coming from codebook parameters, about an unfilled select flag meaning the row can be selected, and about importing the newly loaded row. Where a marker follows a statement, as on the Dock assignment, the Nodes[0].ExpandAll() call and the CurrentDataRow read in getKey, I drop the trailing comment and leave the statement itself exactly as it is.

I could replace each number with a short explanation of what the ticket changed. But I don't know those histories reliably from the code alone, and inventing rationale would be worse than saying nothing. The existing English and Czech comments already cover the non-obvious parts. So I remove the markers and keep every comment that still reads as an explanation.

The edge case here is accuracy. I must not touch the code tokens on lines that carry trailing comments. I must keep the Czech diacritics in the surviving comments intact. I must not delete a comment that only looks like a marker but actually explains something. Other files may well carry similar markers too. That is worth a look later, but this cleanup stays within this file, and no callers or signatures change.

A test cannot observe comment changes. What matters is that the file still compiles and that tree behaviour is identical. After a refresh, the selected key should still be restored. Missing parents should still be imported as non-selectable. ExpandAllAfterRead should expand everything, while ExpandSelectedAfterRead alone should expand only the first root. getKey should return null when no node is selected. Existing behaviour tests, if any, should pass unchanged. A quick compare that ignores comments should show the code tokens are untouched.